Car lights setup collects every child transform of the car into a local array named `path`, which reads as if it held a waypoint or route. That name is misleading to anyone reading this code, and it is part of a wider readability cleanup of vague local names in the racing code. The local should be renamed to say what it holds, with no change in behaviour.

In the setup of CarLightRotation, the component grabs GetComponentsInChildren<Transform>() into a local called `path` and walks it from index 1. Index 0 is the object's own transform, so starting at 1 skips it. For each child it checks the name prefix. "LightF" and "LightR" children have their renderer material cached into materialsF or materialsR, get UpdateAlpha with 180f, and are stored in lightsF or lightsR while the counters advance. "WheelF" and "WheelR" children have their renderer disabled, and further branches such as "W_" continue below. Nothing in this is a path, so the name only confuses. I am renaming it to `children` and updating every use inside the loop.

The rename is purely local, so no other code depends on the name. I keep the loop bounds, the starting index and the branch order exactly as they are. The same sweep replaces vague names like flag and num elsewhere, and magic numbers with named values. For this file the only check needed is that it compiles and that lights and wheels behave exactly as before. No new test is required.